The UI test harness misses exceptions that escape to the Windows Forms UI thread, for example from an Async Sub event handler such as the history form's save click. Such an exception goes to the thread-exception path instead of the test body, so a test can pass even though the form crashed. These exceptions should make the running test fail.

Today the harness starts a dedicated thread that consumes actions from _work. For each test body it clears Messages and resets OnForm, starts a 100 ms timer that calls OnTick, runs body() inside a Try, and records any exception in w_Error. That Try only catches what body() throws synchronously. Save tests raise the save button's MouseClick and then wait for the button to be re-enabled. The handler is an Async Sub, so a failure after its first await is posted back to the message loop and surfaces through Application.ThreadException, never reaching body(). I subscribe to Application.ThreadException once, when the thread starts, and collect each exception into a list. That list is cleared at the start of each body alongside Messages.

After body() returns, if anything was collected, I throw an AggregateException carrying the collected exceptions. The existing Catch then stores it in w_Error like any other failure. I collect rather than rethrow inside the handler, because throwing from the handler would happen inside a message-loop callback instead of in body(). The list is only touched on the UI thread, so it needs no lock. A test should show that an exception thrown inside a click handler during body() fails Ui.Run.